Code in frm_Caja that names `Color` for its colours no longer resolves cleanly now that more partial files and imports are part of the form. All of the form's colour references should reliably mean the System.Drawing colour type, so it builds and keeps its current appearance.

The three label Paint handlers, `MakeCustomerInfoTransparent`, `MakeServiceInfoTransparent` and `MakeProductInfoTransparent`, set their label's BackColor to `Color.Transparent` on every repaint. The `frm_Caja` partial class now spans more files. One of them imports `App`, `Utilidades` and `PanelTactil`. `clickBoton` also declares a local named `color`, and VB names are case-insensitive. So a bare `Color` can probably bind to something other than `System.Drawing.Color`, or be reported as ambiguous.

I'll write `Drawing.Color` at each use. This assumes `System` is imported at project level, which still needs a check. A file-level alias would be an alternative, but it could clash with that local `color` and would have to be repeated in every partial file. Qualifying each use is local and clear. The same edit goes into the other `frm_Caja` files: the grid row highlights, `PaintTransparentSections`, and the `FromArgb` calls that force alpha to 255. The behaviour should not change, and the labels stay transparent after each repaint. A build of the form checks the name binding. A quick look at the painted labels and the grid row colours confirms nothing shifted.